The generated Rewired wrappers call the native invoke routine and pass its exception slot by `ref`, which reads as though the caller supplies an input value. That slot is only ever a result: the runtime reports a thrown exception through it. Every call site, including the `TemplateElement` property getters, should pass it as an output-only argument. It matters for two reasons. The intent should be clear to anyone reading or writing these wrappers. The wrappers also need to build against an invoke binding that declares the slot that way. Native exceptions must still be rethrown as managed ones exactly as they are today.

Today each `TemplateElement` getter follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer, a null argument array and `ref exc`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. Depending on the getter, the result is unboxed as an `int` or a `ControllerTemplateElementType`, converted with `Il2CppStringToManaged`, or turned into a pooled wrapper, where a zero pointer maps to null. `elementCount` and `source` differ in one way: they first resolve the method through `il2cpp_object_get_virtual_method`, because they are abstract natively. They still hand `exc` over the same way.

The problem is the modifier on that last argument. The value going in is meaningless to the callee; only what comes back matters. The intent is for the invoke binding to take the slot as `out`. A `ref` argument does not satisfy an `out` parameter, so every call site has to say `out exc` to match.

I can't avoid touching the call sites by keeping a `ref` overload next to an `out` one. C# does not allow overloads that differ only by `ref` versus `out`. Adding a separately named wrapper would just spread two spellings of the same call through the code. So the fix is mechanical: change `ref exc` to `out exc` at each invocation. That covers the direct getters (`id`, `descriptiveName`, `InternalName`, `type`, `parent`) and the two virtual-dispatch getters here. The same edit is needed in the other wrapper files that make this call, such as the `DirectionalElement` getters, the `IControllerTemplate` getters, the `Dispose` path and the `SharedInputState` constructor. I still need to search the project for any remaining `ref` uses of this call, since anything missed will fail to build.

One edge case shapes how I edit. I keep the `IntPtr.Zero` initialization even though `out` makes it look redundant to the compiler. If the native runtime writes the slot only when an exception happens, which is probably the case, then the zero has to be in place before the call. Otherwise `RaiseExceptionIfNecessary` could see garbage on a successful call. For a blittable `IntPtr`, passing by `out` still hands native code the address of the caller's local, so the pre-set zero survives a call that leaves it untouched. The order of operations stays as it is. The exception check comes before any unbox or string conversion, because on failure the returned pointer is not a usable value.

Nothing else in these getters changes. The null-to-null mapping for `parent` and `source`, the enum unboxing and the string conversion keep their current behaviour. The unused leading `Il2CppObjectBaseToPtrNotNull(this)` calls stay too, since their only effect is the null check and I'm not changing that.

A test should cover both paths. When a getter succeeds, `exc` stays zero, no exception is raised, and the value comes back correctly: an `int`, an enum, a string, or null when the native pointer is zero. When the native getter throws, the managed caller sees an exception from `RaiseExceptionIfNecessary` and no unboxing is attempted. It is also worth checking that a full build passes with no `ref` call site left against the invoke binding.